The growable array class in the HumanSystem business facade uses a vague local name, `num`, for the capacity it computes when growing on add or insert and when shrinking on removal. This makes the resizing rules harder to read and review. Readers should be able to see at once what each computed value means, and the behaviour must stay exactly the same.

The class has three places that compute a new size and pass it to `SetCapacity`. Two of them are the growth paths in add and insert, which run when `_size == _array.Length`. They start from double the current length and raise it to `_array.Length + _MinimumGrow` if doubling gives less. The third is the shrink path, which runs when `_size == _array.Length / 2`. It halves the length but never goes below 4. In all three the value is held in a local called `num`, which says nothing about its purpose. Next to the other fields like `_size` and `_capacity`, that makes the logic needlessly opaque. I'm renaming the local to `newCapacity` in every spot because it names exactly what gets passed to `SetCapacity`.

I could factor the two identical growth blocks into one helper. I'm keeping this to a rename so the behaviour is plainly unchanged and the change stays small to review. Nothing outside these method bodies refers to the local, so no other code needs to change. Existing tests should still pass. A test worth having checks that the capacity after filling the array, after an insert at full size, and after removing down to half size matches what it was before. It should include the floor of 4 when shrinking.